The input echo for this riser attachment passes an isNote option keyed on IsStrake when it builds its report table, and that call does not match the table-data constructor the report code accepts now. The project needs to build again, and the input echo must still produce the same table of properties.

InputEcho builds a ClsTableData titled with Riser.RiserType plus Header. It passes an empty subtitle and isNote:=IsStrake, then adds the columns TopElevUI, BotElevUI, Shape, Thick, Width, Pitch and StandOff. Other callers of ClsTableData are being moved to a different set of named arguments: HasItems and ShowTable become Report_Show, and AutoAddFirstColumn and BlankRowsAfterTable are dropped. So the constructor probably no longer takes isNote, and this call is the one left behind. The simplest fix is to drop that argument and keep the positional ones. I am not looking for a replacement option, because I see nothing in the reworked call sites that does the same job.

One thing changes on purpose. Strakes no longer get different table treatment, so a strake's echo is built exactly like any other attachment's. I still need to check whether a strake echo relied on being treated as a note, for example in its layout or in the table of contents. A test should build the echo for both a strake and a non-strake. For each, it should check the title text and that all seven columns are present.